Clicking an editable grid cell outside the area its editor reacts to should fall back to ordinary text editing, but today it does not. Custom editors such as a star-rating editor also need to receive the grid's editor service, so they can take part in in-place editing. After an edit ends, the grid should report that no cell is being edited.

When the click lands outside the rectangle that the editor reports, the present code only sets editStyle to None. It leaves _editor and service.Editor pointing at the custom editor. As a result, that editor still runs, and the plain text editing the user expects never happens. My fix is to switch _editor and service.Editor to Grid.Impl.defaultStringEditor at that point. I prefer that to skipping the edit entirely, because a click beside the marks should still let the user type a value. The EditValue call also needs to use the overload that takes the service as both the context and the provider, so the editor can reach IGridEditorService.

Teardown already clears editorService. It does not clear editingCell, so EditInPlace.EditingCell keeps the stale cell. I will set editingCell to null next to editorService. A test should check that clicking a cell, typing and pressing Enter raises begin and end events, parses the value, and leaves EditingCell null with no TextBox left over. It should also check that clicking outside the editor's area opens the text editor instead.